The serialized forms for the clip-white, coordinate, inside-white and overlap-white boxes each repeat the same nine properties as the rectangle form: transform point, size set, stroke colour, angle, dash size, fill colour, LB, TR and paint state. Any fix or new field has to be made five times, and the copies can drift apart. These boxes should share the rectangle's stored shape in one place, with no change to what they save and load. Existing saved markup must still round-trip the same way.

Today S_ClipWhiteControl, S_CoordinateControl, S_InsideWhiteControl and S_OverlapWhiteControl all derive from S_BaseControl. Each declares its own identical set of properties: TransformPoint, SizeSet, StrokeColor, Angle, DashSize, FillColor, LB, TR and PaintState. S_RectControl also derives from S_BaseControl and is probably the same shape, but I need to check its members before relying on that. The duplication has no behavioural reason. These boxes are drawn and stored as rectangles.

My plan is to make the four classes derive from S_RectControl, leave their bodies empty, and add a comment saying why. I'm not folding them into S_RectControl itself. The distinct type names probably decide which control gets rebuilt on load, and they may also decide the serialized element or type name, so keeping the classes keeps saved data readable. Before I rely on inheritance, I need to confirm that S_RectControl declares exactly these names and types.

There are two risks. First, an XML serializer may emit base-class members before derived ones and may care about element order, so the order inside S_RectControl matters and needs a look. Second, code elsewhere that tests "is S_RectControl" or casts to it could now match the white and coordinate boxes and take the rectangle path by mistake. I'll search for those checks and order them more specifically where needed. A test should serialize and deserialize one instance of each of the four types with every property set. It should check that the concrete type and all values survive, and that older saved markup still loads.